Listing uploads or fetching a diagram's asset info from the UI thread can hang the application. The synchronous wrappers wait on an async request, and that wait should finish without freezing the UI, so these lookups need to return reliably wherever they are called.

UploadHelper.GetUploads and DiagramService.GetAssetInfo call Client.Request and then block with GetAwaiter().GetResult(). When the caller is on the UI thread, the thread stops there. If Client.Request resumes its continuation on the captured context, which is probably true since it likely awaits without ConfigureAwait(false), that continuation needs the blocked UI thread. The reply then never completes and the two threads deadlock.

I could make the callers async, or add ConfigureAwait(false) throughout Client.Request. But these are synchronous APIs, and the client's internals may be shared elsewhere, so I'm keeping the signatures. I'll wrap the request in Task.Run so it starts on a pool thread with no captured context, and then block on that task instead. I'll add a doc comment saying this. The null fallbacks stay the same: an empty list for uploads and null for asset info. A test should call both methods under a single-threaded synchronization context and assert that they return.